The bulk log written for Good forms still depends on the old log-data members (hasLog, typeEvent, message). Those members are being replaced by the new log-data shape, so this code has to read the replacements. That keeps the Good-form bulk log compiling, and each entry still records which document was touched and in what state.

Right now the Good-form path filters lstPropXValue to entries whose LogData.hasLog is true. For each one it builds a LogFormsBulkData, with DocState taken from typeEvent and DocNo taken from message. If the list isn't empty it calls BulkInsertLogForm with FormType.Good. The log-data type is moving to clearer names, and the old members probably no longer exist, so this projection has to point at the new ones: IsFilled for the filter, DocState for the state and PropText for the document number.

I'm only rewiring the members. The filter-then-project shape, the Count > 0 guard and the BulkInsertLogForm call stay the same. I should check that PropText really carries the document number in the same place message used to. I also need to check that IsFilled is true in exactly the cases hasLog was, so entries aren't silently dropped or added. Other form types probably build their bulk logs the same way and still need a look. A test should confirm that only filled entries reach BulkInsertLogForm, with the right DocState and DocNo.